The symbol search and order-screen code in Trading.Orders does not compile. An enum reference is ambiguous, a helper is called with the wrong null-argument type, and the async workflow classes cannot be built with their captured state. The code needs to build and behave as intended.

In the fsaEnabled branch, the URL is built by passing `BaseDef.SecT.Kabushiki` to `ModelCommonUtil.modReqBySecT`. The compiler probably cannot resolve `BaseDef` there, or it binds to a different `BaseDef` than the model one. I will fully qualify the reference as `MELSALIN.Model.BaseDef.SecT.Kabushiki` so it resolves without depending on the usings. Nothing else about the route changes.

The `DebouncedSearchWorkflow` class holds `@this`, `searchCmdParam` and `uiCtx` as public fields but has no constructor that sets them. Callers probably construct it with those three values. I will add an internal constructor that assigns each field from its parameter. I prefer this to rewriting the callers as object initializers because the sibling `SearchAsyncWorkflow` gets the same kind of constructor. The related fixes belong in other files and still need a look there: casting the null to `FSharpOption<FSharpFunc<string,string>>` in `toParam`, casting `contents` before `CheckThis`, and the `SecT` cast. A test should confirm the project builds and that the FSA search uses the Kabushiki URL.